Several local variables in the photo job code have names that say nothing about what they hold. The dot position used to trim or split file paths is called `fd` in one place and `ind` in another. A boolean that tells whether any element has a QR background is called `uitemp_cms`. The path to the Lib.Img.exe helper is called `imgpt`. Anyone reading these blocks has to work out each meaning from context. I want clear, consistent names in their place. Behaviour must not change at all, because these paths produce print and preview output.

The current code uses terse or misleading local names in three places. In the foreground branch, `fd` holds the result of `LastIndexOf(".")` on `small_path`, and the path is then cut at that index and given the suffix "-fore.png". In the QR step, `uitemp_cms` is the result of a `Where(...).Any()` over `uilist_final`. It checks for elements whose `bg_img_file_type` is `file_qr`, so it is a plain boolean, not a UI item or a CMS object, and the nearby comment talks about cms6qr, which adds to the confusion. In the colour-transform block, `imgpt` is the full path to Lib.Img.exe. `ind` is the dot index, used first for `print_path` and then reused for `small_path` to get the extension that is passed to `CallExe_Hide_LogNone`.

My plan is a pure rename. `fd` and `ind` both become `dot_idx`, so the same idea has the same name in both places. `uitemp_cms` becomes `has_qr_element`, which reads correctly inside the `if`. `imgpt` becomes `lib_img_exe`, which matches the file it points to. I am not pulling the dot-index-and-extension logic into a helper, even though it is repeated. Doing that would touch control flow, and here I only want names. I also keep `ext`, `ok` and `scale` as they are, since their meaning is already clear.

The main risk is scope. `dot_idx` will be declared in two places: inside the foreground block and inside `if (need_transform)`. I need to make sure these are separate blocks and that neither is nested in the other's scope, or C# will report a conflicting local. From the layout they look separate, but I will confirm it when building. In the transform block, `dot_idx` is assigned twice on purpose, so the second use must stay an assignment, not a new declaration. The `LastIndexOf` edge cases stay exactly as they are. A missing dot still makes `Substring(0, -1)` throw in the foreground path, as the existing comment notes. In the transform path, `Substring(0)` returns the whole path as the extension. I am leaving both untouched.

Nothing outside these blocks refers to these locals, so no other files need to change. A test should confirm identical behaviour: the foreground small path becomes "<base>-fore.png", QR generation runs only when a `file_qr` element is present, and Lib.Img.exe receives the same arguments and extensions for both print_path and small_path. A clean build is the main check.